The two gacha button handlers, OnButtonGacha and OnButtonGachaBall, each wrap their video call in a local canView flag that is always true, so the check does nothing. The handlers should read plainly, with the same behaviour: play the video, then open the matching popup.

Right now each handler sets bool canView = true and then tests it before calling App.ShowVideo. The callback is m_Manager.ShowPopup("Gacha", null) in one handler and ShowPopup("GachaBall", null) in the other. The flag is never assigned anything else inside the method, so the branch always runs. It only adds nesting and suggests a gate that does not exist. This looks like part of a wider cleanup of no-op code, like the redundant casts and parentheses being dropped elsewhere. I am deleting the flag and the if. I am not turning it into a real availability check, because that would change behaviour and nothing here defines what the check should be.

Each handler still calls App.ShowVideo with this and a callback that shows the same popup name, so behaviour is unchanged. No other code should need to change, since the flag was local to each handler. A test only needs to confirm that pressing each button plays the video and, once the video finishes, opens the "Gacha" or "GachaBall" popup as before.